The RTT stream overflow states use unclear names. Error and Warning mean the lower limit was crossed, while WarningAbove and ErrorAbove mean the upper limit, so the pairing is not symmetric and a reader has to guess which bound is meant. The states should be named so each one clearly says whether it is the minimum or the maximum bound.

UpdateState in the view maps an RttStreamOverflowState onto two indicators, MinOverflow and MaxOverflow. Error and Warning set MinOverflow to Error or Warning and reset MaxOverflow. WarningAbove and ErrorAbove do the reverse. The remaining case clears both indicators. This mapping is correct, but the bare Error and Warning names hide that they refer to the lower bound. I'm renaming the enum members to MinError, MinWarning, MaxWarning and MaxError. That is clearer than adding Below variants or only expanding the comment.

The switch logic keeps its behaviour, and I update the comment to use the new names. The enum declaration probably lives in another project and needs the same rename. Anything that produces these states, and any serialized or string-based use of the names, still needs a check, because a rename there would not cause a compile error. A test should confirm that each Min state sets only MinOverflow and each Max state sets only MaxOverflow.